When the bear mount is ridden and dismounted without ever attacking, the character's speed can probably end up wrong. The attack speed boost should only ever be undone if an attack actually applied it, so movement speed returns to normal after every ride.

At setup, isAttackAccerateFinish starts as false, which reads as "an attack acceleration is still in progress" even though none has begun. The attack branch calls character.StartAccelerate(mountAddVelocity), and the comment pairs this with an EndAccelerate at the end of WaitAttack. My guess is that WaitAttack sets the flag back to true. I also suspect the ride-end or interrupt path checks the flag and calls EndAccelerate when it is still false, but I still need to confirm both. If that is how it works, a ride with no attack undoes a boost that was never applied.

The fix is to make the flag state false only while a boost is actually active. It starts as true, and it is cleared right after StartAccelerate, once the boost is on. I prefer this over adding a separate "has attacked" check because the single flag then tracks the real Start/End pairing. A test should cover a ride with no attack and a ride cut off mid-attack, and check that the velocity is back to its pre-ride value in both cases.